The channel EQ model can't talk to the unit yet. Sending or reading back an EQ set, enabling bands for the installed output board, and picking up EQ changes the unit reports all throw NotImplementedException, so any config exchange involving EQ fails. A band edited in the UI never reaches the unit either. I want each set/channel EQ to send and read back all its bands, along with the LFE parametric EQ where the unit accepts it. Bands should be disabled on boards that take no EQ. Reported EQ changes should be read back for the channels the unit actually has.

Right now `ExchangeDeviceParams`, `BandsEnable` and `UpdateDelta` all throw, and `AssignAuditorium` stores the auditorium only on this object. The LFE `ParametricEQ` created in the constructor never receives it, so its setters have no auditorium to read. Every band exchange needs one command for the band, keyed by set, channel and band index. So I'm adding a private `BandCommand` that formats `jsd100.sys.eq_band` followed by tab-separated `(int)_set`, `_channel.ChannelIdCode` and `(int)band.Band`. When sending, `band.UnitValue` is appended after another tab.

`ExchangeBand` dispatches that command through `JSDDataSource.Instance.IOCP` and waits for the response. On a read, it passes the reply to `band.GetValueResp`. It returns false when the unit doesn't answer. `ExchangeDeviceParams` runs this over every band and ignores the result, so one missing reply doesn't stop the others from being attempted. Then, only for `Channel.Channels.LFE` with `OutputBoards.Default` (no output board), it exchanges `_lfeParametric` too.

`UpdateDelta` uses the same helper, but there the first unanswered band ends the update. When a delta arrives and the unit has gone quiet, queueing a wait on every remaining band just piles up timeouts. Its guards mirror what a full config exchange would touch. It acts only if bit 0 of the delta is set, the board isn't Iosono, and `(int)_channel.ChannelId` doesn't exceed `UnitControl.UnitChannels`. I'm not simply calling `ExchangeDeviceParams(false)` here, because that would also re-read the LFE parametric and ignore failures, which is not what a delta should do. `BandsEnable` sets each band's `BandEnable` to whether the board is not Iosono.

For single edits I'm adding an internal `SendBand`. It does nothing before an auditorium is assigned, and nothing while `Config.DeferUnitUpdate` is set or the connection is down. Otherwise it dispatches the set command without waiting, so UI edits don't block on the unit. `EQBand` probably needs its value setter to call this, which I still have to wire up and check. That includes making sure a value applied from `GetValueResp` doesn't echo a send back to the unit. I also need to check that `ParametricEQ` actually exposes `AssignAuditorium` and `ExchangeDeviceParams` with the signatures used here.

Tests should pin down the exact command string in both directions, tabs included. They should cover that a read updates the band only on a reply, and that the LFE parametric is exchanged only for LFE on the default board. For `UpdateDelta`, they should check that nothing is sent without bit 0, on Iosono, or for a channel beyond `UnitChannels`, and that it stops at the first unanswered band. `SendBand` should be a no-op when unassigned, deferred or disconnected. `BandsEnable` should toggle with the Iosono board.